Icon loading leaks GDI+ path objects. When an SVG path's data is malformed, the partly built path is thrown away without being disposed. When a symbol name repeats, the earlier glyph is overwritten without being disposed. Both should release their native resources promptly.

Right now the static entry point builds a fresh SvgPathReader inline and returns the result of Parse. If a FormatException or OverflowException escapes, it returns null. The GraphicsPath that Parse created at the top is only a local, so on failure nothing can reach it and it waits for finalization. Wrapping Parse in its own try/finally would work too. I'd rather keep the partial path on the reader in a nullable _path field and create the reader before the try. That way the existing catch blocks can dispose it and the success path doesn't change. A failure before Parse assigns _path leaves it null, which the null-conditional dispose covers.

Separately, IconCatalog assigns _glyphs[name] without checking for an existing entry, so a duplicate symbol name orphans the old IconGlyph. I'll dispose the replaced glyph first. Tests should check that malformed data still yields null and that a duplicate name keeps the later glyph.